In the high-risk check of the task list placeholder, the value read from the risk field sits in a variable named `guid`, but it holds a risk level that is compared with the high-risk level. The misleading name makes the code harder to read and maintain, so it should be named for what it holds, with no change in behaviour.

IsHighRiskTask reads the task's value for RiskManagement.RiskFieldId through MPPFields.GetTaskPropertyValue and casts it with `as string`. Values that are not strings become null, so null or empty counts as not high risk. Otherwise the string is compared with m_HighRiskLevel. Nothing here treats the value as a GUID, so the name `guid` suggests an identifier where the check really works on a risk level. I will rename the local to `riskLevel` and leave the comment, the null-or-empty guard and the equality test exactly as they are.

The resource list placeholder has the same kind of naming problem, and I am fixing it alongside. There the formatted resources are held in `listTasks` and the anonymous JSON payload in `listResources`. They become `listResources` and `listResourcesJson`. The payload property stays `Tasks`, so the serialized JSON keeps the same shape. Because only local names change, no new tests are needed. The existing tests for both placeholders should still pass, and for the risk check they should still cover a non-string value, an empty value, the high-risk value and some other value.